The report settings window and the report printing disagree. The settings window offers every section box to one operator level. Printing, however, prints every section only for a different level, and it gives the four-section subset to yet another. The family checks also differ. The settings window hides and relabels boxes for one panel family, while printing treats external modules and the dialler under other family names. As a result, an operator can tick sections that never print, or a panel shows boxes that mean nothing for it. Both sides should agree on levels and families: CE64 prints the dialler, and DEFENDER prints external modules.

Today the report settings window (frmSetReport) enables all sixteen boxes for level 0. Any other level can only set bits 32, 1024, 8192 and 32768. The tests pass level 0 as a raw cast, and the Amministratore case expects boxes 5, 10, 13 and 15 to be enabled. Printing, in RunWorkerCompleted, takes the all-bits path only when OperatoreCorrente.Livello is CE64TMaster. It gives CE64TInstallatore the four bits, and gives every other level the same four filtered by OperatoreCorrente.Opzioni. Since level 0 is the installer, printing is shifted one level from the window. The installer can tick sections that never print, and Master gets sections the window never offered.

The fix belongs on the printing side. The window's rule is the one the user sees, and the tests already pin it. The all-bits branch should test CE64TInstallatore, and the four-bit branch should test CE64TAmministratore. Level 1 has no area: its login takes Opzioni 0, and the operators window gives area properties from CE64TMaster onward. So the four unfiltered bits are the honest meaning for it. I'll rewrite the comment there to say why each level gets what it gets.

The families are mismatched the same way. The window hides boxes 7, 12 and 13 and relabels box 11 for ClassicaSMALL. Printing treats bit 2048 as the dialler for Yes_2 and as external modules for Yes_Scatolotto, and it adds the area LED report under bit 1 only for Yes_Scatolotto. The panel that prints external modules is the DEFENDER. Its modules carry their own channels and phone book, which is why boxes 7, 12 and 13 mean nothing there. The CE64 prints the plant's dialler, channels and phone book. So the window's check becomes DEFENDER, and printing's cases become CE64 and DEFENDER, including the area LED branch. Other families still get nothing from bits 2048, 4096 or 8192.

For the tests, the level-0 cast becomes the named CE64TInstallatore. Each test also sets the model with AggiornaModello, so the family branch in the window is deterministic rather than left over from an earlier test. On a CE64T, the installer must see all sixteen boxes visible and enabled. Select-all must then tick exactly those, giving 65535, and clear must give 0. On a DEFENDER64 with Amministratore, select-all must still enable only 5, 10, 13 and 15, and store 32+1024+8192+32768. Boxes 7, 12 and 13 must be hidden, and box 11 must read "Modulo esterno". A small helper that returns the indices of boxes matching a predicate keeps these assertions short.

One edge case needs care. On a DEFENDER, box 13 is both hidden and among the enabled four. Select-all still sets bit 8192, and printing checks that bit for this level. The test should record this as it is rather than assert otherwise.

Finally, the report window test never ran ShowReport. It built a ReportDocument and a ReportForm by hand, so it pinned a path the application doesn't take, and ShowReport itself can't run on Mono because its OleDbCommand ends the process. I'll drop that test, its grid finder, and the Crystal and System.Data imports. The class summary should then say that neither CreaDBReport nor ShowReport and its window is tested, and why.